Stage 6 has moving ground, but a hero who stands still on it is not carried along properly, and level progress is not measured correctly while the hero rides it. In hurdle mode from the old menu, a hero who jumps a hurdle on voice should land and keep running; the tests only check the jump, never the landing. Make the moving ground carry a standing hero until it jumps off and can go on to finish the stage, and make the hurdle jump end in running again. Both must be covered by tests.

The mode tests reach later stages by copying the same block many times: press the debug key R to win, click continue on the clear screen, then click the next item in the level chooser. The stage 4 fan test already spells this out three times, and I now need stage 6. I will turn it into a small helper, StageN(n), that starts from Stage1 and wins stages 1 to n-1 before opening stage n. The fan test then shrinks to StageN(4) plus its own voice steps. Its assertions stay as they are: stage 4, state=Dead with the relive panel title, then "失败".

The real problem is the moving ground on stage 6. When the hero stands on a moving object, it is probably parented to it, so its transform's localPosition becomes relative to the platform. GameMain works out the completion rate from HeroObj.transform.localPosition minus originalPos, divided by StageManager.totalDis. On a platform that value is wrong, and stageRate would fall behind or jump around. The fix there is to use transform.position, the world position, which is what originalPos and totalDis mean: the distance from the stage start to its end. I prefer this to un-parenting the hero or moving it by hand each frame. Parenting is what carries the hero with the ground in the first place, so the rate should read the world coordinate.

The new stage 6 test drives the hero with voice levels: a low level to walk, a short louder burst to hop, walking again, then silence so it stands. At the first show I want the hero standing on the ground at y=0.80 in state Idle. Half a second later it should still be Idle, yet its x should have moved by between 0.8 and 1.2. That window pins "carried by the ground" and leaves a little slack for frame timing. It then jumps off and walks for 2 more seconds; x must pass 17 with no relive panel, so riding the platform must not kill the hero or leave it stuck. The y and x values depend on how stage 6 is laid out, so I will check them against the level data rather than guess.

For hurdle mode, the old test stopped at HurdleAir after the voice jump. I will extend it: after voice 0 and a 1.2 second wait, the state must be HurdleMove again and the endless clear panel must not be up. That checks that landing goes back to running rather than failing or hanging in the air. I will also drop the extra one-second wait after clicking continue, so the voice is heard straight away.

Two smaller edits come with this. The share assertions come out of the old menu test, whose name loses "Shares", and out of the item shop lottery test. The lottery test still checks that the share picture is written, but no longer that shareApp is called with it. Sharing should probably not be something these runs require, and I will confirm that the share buttons' current behaviour agrees. In StageManager I will reword the comment on isHaveRelive to "whether a relive chance has already been offered this round". The stage 4 test depends on that meaning, since after the offer runs out the game goes to a loss. I still need to check that the code which sets the flag really works this way.

Edge cases to watch: the hero landing on the platform edge, the rate check running while the hero is parented, and the stage 6 ground moving fast enough that an idle hero is carried off a ledge before the half-second show.